The install folder name "ZalreRix" and its "EsWorkplace" subfolder are typed as string literals in more than one place. These spellings must stay identical everywhere they appear. Renaming or fixing them should mean editing one spot, so the code that creates the folders and the code that resolves their paths cannot drift apart.

Today CheckOrCreateTargetFolder takes ProgramFiles(x86), falling back to ProgramFiles, and combines it with the literal "ZalreRix" and then "EsWorkplace". The path helper class builds ProgramFilesVelvoVoDirPath, the EsWorkplace path and the "Update" path from its own copies of the same literals. If one copy changes and another does not, the folder gets created in one place and looked for in another. The comment above still says "ExpertSolutions", which already hints at drift. I'm moving these names into shared constants: EsFolderName, EsWorkplaceForlder and EsUpdateForlder. The odd "Forlder" spelling may be worth fixing before it spreads.

I could call the helper's ProgramFilesVelvoVoEsWorkplaceDirPath from here instead. But it starts from ProgramFilesDirPath, and I would need to check whether that resolves to the same base as the x86-then-ProgramFiles lookup here before sharing it. Using constants keeps behaviour unchanged. A test should confirm that both code paths produce identical folder names.